A house in the village view never starts making coins when someone moves in. During the tutorial, the newcomer is placed in a tower as its defender, but the tower keeps the coin speed it had when the view was set up (nothing, since it was empty). No harvest bubble appears and the tutorial cannot go on to its harvest step. The coin speed should always match who lives in the house now, and coins made so far should still be kept when residents or the level change. A house under construction should make nothing.

Right now `profitSpeed` is a stored property. Its only setter is `changeProfitSpeed`, which runs once during setup and then whenever a caller decides to call it. That method does two things. If the stored speed is above zero, it banks the coins made so far into `tower.profit` and moves `profitStartTime` to now. Then it adds up the productivity of `tower.peopleInHouse` to get a new speed. The stored value goes stale whenever residents change and no caller asks for a refresh. A tower that was empty at setup stays at zero after a defender joins, so `getCurrentProfit` never grows and the bubble has nothing to offer. The two jobs also pull in opposite directions. Banking has to happen before the residents change, but the recalculation has to happen after. One call can't be right for both joining and leaving.

I'm splitting the two jobs. `profitSpeed` becomes a getter that works the speed out from the current residents every time it is read. It still returns zero while `tower.isInConstruction`. `changeProfitSpeed` now only banks. It floors `getCurrentProfit()` into `tower.profit` and resets `profitStartTime`, and it does this even at speed zero, which is harmless because nothing has accrued then. Callers call it just before a resident leaves or the level changes, so the coins made at the old rate get booked at the old rate. Recomputing on every read costs one `Find` per resident. That is small for a few residents, and I prefer it to another cache that could go stale.

I'm dropping the call during setup. Under the new meaning it would reset `profitStartTime` every time the view is built, and that is not wanted. The old setup call never banked anyway, because the speed was still zero at that point. The existing callers of `changeProfitSpeed` still need a look. Any that call it after changing `peopleInHouse` should move the call to before the change, or the banking will use the new speed. Flooring still throws away fractional coins at each bank, as it did before.

The tutorial test should pin down the join case. The profession needs a nonzero productivity. Once the defender is placed, moving the clock forward an hour should make the tower's `HarvestCoinBubble` tappable. Tapping it should send exactly one `TribalAction/harvestCoin` call carrying `houseId` 2, and the tutorial stage should then advance.